Under the test runner, the program's windows cannot find their bitmap images. They look for them under Application.StartupPath, and there that is the runner's folder, not the build output. UI tests that open the main window need those images to load.

Boot.Start currently creates a fresh temp directory and uses it as StartupDirectory. It also records the culture and creates the AppLog. It does nothing about images. The windows build their image paths from Application.StartupPath plus "bmp". Under the test runner, StartupPath is the runner's own folder, so the "bmp" folder there does not exist and loading the images probably fails. The images ship in the "bmp" folder next to our assemblies, which is AppDomain.CurrentDomain.BaseDirectory.

Rewriting every window to read from BaseDirectory would touch a lot of product code just to suit the tests. I would rather copy the files from bin's "bmp" into StartupPath's "bmp" once, and only when that folder does not exist yet. That way repeated Boot calls, and a runner that already has the folder, are left alone. A stale folder is not refreshed, which is acceptable. A test should start the main window through Boot and check that it opens without errors about missing images.